When a scene-tree node has no preset effect target, it computes the target from orient and distance as an offset from the world origin instead of from the host. Effects therefore play far from the character. The target should sit at that offset around the host's position.

When `output.fxTarget` is null, the code sets `runner.targetPos` to forward rotated by `orient` degrees around Y and scaled by `distance`. The comment even says no host position is added. That value is a pure direction-times-distance offset, but `targetPos` is used as a world position, probably just like the preset branch, which takes `output.fxTarget.position`. So anything not standing at the origin gets its target in the wrong place. The fix is to add `host.position` to the rotated offset. Orient 90 with distance 3 then lands about (3,0,0) from the host. I'm keeping the rotation relative to world Y rather than the host's facing, because orient already reads as an absolute angle and changing that would be a separate decision.

The preset-target branch stays unchanged. I should confirm that `host` is the right transform in scope and is non-null whenever this branch runs. A test should check that a host at a non-origin position, with orient 90 and distance 3, gives a target at the host position plus roughly (3,0,0), and that a preset target is still used as-is.